The filter-header code repeats the same lookup in three places: it takes the grid's DataSource as a BindingSource and takes its List as a DataView. Whenever the data-binding setup changes, every copy has to be edited. The lookup should live in one place. The filter status text should count visible rows from the view itself, and the file's unused `using` should go.

Three methods start the same way. ShowDropDownList, GetFilterStatusNew and GetFilterStr each cast DataGridView.DataSource to a BindingSource and then take source.List as a DataView, returning early or an empty string when either cast gives null. I want that pair of casts in one private static helper that takes the grid and returns the DataView or null. I make it static because GetFilterStatusNew and GetFilterStr are static and get the grid as a parameter, while ShowDropDownList can pass its own DataGridView. Keeping the null return means every caller's existing guard still works as it is. After this, GetFilterStatusNew no longer holds the BindingSource, so the "{0} of {1} records" text takes its first count from view.Count instead of source.Count.

Since the BindingSource's List is this same DataView, the two counts should agree. I should still confirm that nothing in the project gives the BindingSource its own Filter or wraps the view in a way that would make them differ. System.Collections.Generic looks unused in this file, so I drop that using, provided it still compiles. A test should check that a grid bound to a BindingSource over a filtered DataView reports the visible and total row counts and the RowFilter. It should also check that a grid bound directly to a DataTable, or to nothing, gives empty strings.